Deleting an entry from the list screens (users, tasks, resources, applications, fixed entries and notices) is not reliable after the database delete succeeds. The list and the table behind it can fall out of step. The visible rows and the bound data may no longer match, and later actions on the screen then work from stale data. After the user confirms a delete, the list should show exactly the other rows, in the same order, and the underlying data should hold only those. The screen tests should check this on every one of these screens.

Each of these screens deletes in the same way. It calls the matching clsFunciones.Borrar… routine with the key from the selected row, or from txtID on the notices screen. If that routine reports success, it removes the row with grd.Rows.Remove(grd.CurrentRow) and then calls Refresh. The grids are bound to a DataTable, so the tests can reach the data through pgrd.DataSource and its DefaultView. Removing a row through the grid's Rows collection puts the grid in charge of a change that belongs to the data source. Whether the bound table really loses that row depends on how the grid passes the removal down to the bound list. It may also depend on which row the currency position points at when a filter or sort is active. That is probably how the grid and the table drift apart. Today's tests never catch it: they select a row, click cmdEliminar, and go on without looking at what remains.

The direct fix is to delete through the data. CurrentRow.DataBoundItem is a DataRowView, and calling Delete on it marks that exact DataRow as deleted. A DefaultView with the usual row-state filter then drops it, and the grid follows the list-changed notification. This removes the right row, leaves the filter and sort as they are, and needs no reload from the database. The comments in these handlers say avoiding a reload is the intent. I could clear and requery the table after each delete, but that throws away the filter and scroll position the comments mean to keep. So I use the same one-line change in all six handlers: users, tasks, resources, applications, fixed entries and notices. The Refresh calls and the button-disabling checks after them stay as they are.

For the tests, I want one helper that deletes the way a user does and checks the outcome. It selects the row with the existing Fila helper and takes a snapshot of every row's cell values joined into a string. It removes the entry at CurrentRow.Index from that snapshot, then clicks cmdEliminar; the harness answers Yes to the confirmation. It then asserts that the grid's rows equal the snapshot and that the DataTable's DefaultView count equals the snapshot's length. Checking both sides matters, because the bug is a mismatch between them. A text-only check could pass while the table still holds the row. I also pull the row-to-text projection into its own small helper, since the tasks test already builds the same projection inline for grdEstados.

I then replace each "select, click cmdEliminar" pair in the screen tests with the helper. In the tasks test I drop the Filtrar call that followed the delete, because the helper now checks the grid in place. The resources test keeps its later Filtrar, since it goes on to confirm that the filtered search is empty.

There are some edge cases. The snapshot must be taken after Fila has moved CurrentRow, or the wrong index is removed. The helper casts DataSource straight to DataTable, so any screen bound some other way would fail the cast rather than pass silently. That is acceptable, but each grid's binding is worth a look. For the tasks screen, the predicate that matches any row deletes whichever row the filter left first, which is still a fair check. Cells with null values join as empty strings on both sides, so the comparison stays consistent.

Existing checks stay in place. The tasks test still asserts that the only messages are translation 158, and the applications, fixed entries and notices tests still reopen the screen to confirm the row is gone from the database. The new assertions add what was missing: after the delete, the open screen shows the remaining rows unchanged and its data agrees with them.